In the hall's bottom-right player panel, only the avatar does anything: it opens the personal center. The gold display, the award icon and the family icon next to it can be tapped, but nothing happens. Players should be able to tap the gold to open the gold/diamond exchange, the award icon to open the awards window, and the family icon to open the family notice.

Right now PersonInfoWindow's Awake looks up the avatar, the nickname and the gold number. It wires only the avatar's Button to OpenPersonalCenter, and it listens for Bank_Open_Event so the wallet gold can be refreshed. The "Gold", "Award" and "Family" children of the same transform get no handlers, so taps on them go nowhere. The prop window manager probably already has entry points for the exchange window (MnyExWidnowShow) and the family window (ShowFamilyWindow). For Gold and Family, I'll add listeners on their Buttons that call those two entry points. For Award, the project already has ClientPlat.AwardClick, a pointer-click handler that currently ignores clicks. Instead of adding another Button listener, I'll make it call HallPrpWindowManager.Instance.ShowAllAwardWindow and attach it to the Award child at runtime. I'm assuming the Award child has a raycast target that can receive the click, and I still need to check that. The avatar plays PlayUISelect before opening its window. The new handlers don't need to copy that now.

The exchange window probably also needs fixing before this entry point is useful. It registers its listener once, in Awake, but Close removes it. So after the window is reopened, the server's result no longer refreshes the balances. It also only handles diamond-to-gold, not gold-to-diamond. I'll move the registration into OnEnable and add a MoneyToJewel_Event handler that updates gold, diamonds and the input from the server's result. Tests should check three things: tapping Gold opens the exchange window, a second opening still refreshes the balances after a conversion in either direction, and tapping Award and Family opens their windows.